When a port is closed, the port-closed callback only gets the port name. A subscriber has no way to know whether closing failed, because the error text is returned to the caller but never reaches the callback. The callback should also report any closing error, or an empty string on success.

Today ClosePort raises AP3DLL_ClosePort so a third party can handle the close. If that does not handle it, ClosePort falls back to pClosePort and turns the hresult into a message with Err.hresultToErrorMessage. It then calls onportclosed with a PortClosedEventArgs that carries only PortName, and returns result. The error message is already in hand at that point, so the simplest fix is to pass result into the event args. I'll add a read-only ErrorMessage property set in the constructor. I'm not adding a second callback or a boolean flag, because the string carries the detail and matches what ClosePort returns.

The result can be Nothing, so I normalise it with If(errormessage, "") and document that "" means no error. ToString should include the message. The constructor gains a parameter, so other callers of New PortClosedEventArgs probably need updating, and that still needs a check. The existing test should capture the whole args object and assert both PortName "COM3" and an empty ErrorMessage after a successful close.